Two helpers in the quick-annotate code that place and nudge tags around door and window openings use short, unclear local names. The facing direction projected into the view is called `F` in one method and `A` in `ClearOfOpening`, and its length is `P_` in the second. This makes the geometry hard to follow, and the same idea goes by different names in neighbouring methods. I want both methods to use the same clear names for the direction and its length. Tag placement and nudging must behave exactly as they do today.

Both methods start the same way. They take the opening's `FacingOrientation`, flatten it to XY, project a point one unit ahead of `view.Origin` and the origin itself through `P`, and subtract the two to get a 2D direction in view space. They then take its length, bail out if it is under 1e-9, and divide to normalise. The first method uses that unit vector to measure how far each bounding-box corner reaches along the facing. It picks a side and returns a point halfway between the wall face and the furthest corner. `ClearOfOpening` uses it to decide which way to slide the tag and to build the trial offsets.

There is no bug. The problem is that the same concept is named `F` in one place and `A` in the other, and the length is `len` in one and `P_` in the other. `P_` is especially confusing because `P` is the projection helper called on the very next lines. A reader has to work out that these are the same normalised facing direction. Since the two methods sit next to each other and do the same setup, they should read the same. I'm calling the vector `dir` and its length `len` in both. These names describe what the values are, and `len` already exists in the first method.

I could pull the shared projection-and-normalise step into a small helper that returns the direction or null. The two methods react differently to a degenerate direction, though: one returns `centre`, the other just returns and leaves the tag alone. A helper would force a nullable return and two call-site checks. That is more churn than a rename and changes the shape of the code for no behavioural gain. For now I'm keeping it to renaming and leaving the structure as it is.

The main risk is a name collision. In the first method `len` is already the length variable, so only `F` changes. In `ClearOfOpening` I need to make sure nothing else in scope is already called `dir` or `len`. That includes the `Clear` call and whatever it closes over, and the loop variables `i`, `s`, `along` and `was`. Nothing in the lines I'm touching uses those names, but I'll confirm against the rest of the method before building. Every use of the vector has to move over consistently. In `ClearOfOpening` that covers the dot product for `middleAlong`, the fallback test against `inward`, the arguments to `Clear`, and the new `TagHeadPosition`. In the first method it covers the corner projection and the returned point. Missing one would either fail to compile or, worse, silently pick up an outer name.

I'm doing the same pass in a few other files where a local's name says nothing about its role or is misleading. The stored curve length in the scan reader is one. So are the x-range of the plumb extrusion in the truss code, the special-ties flag in beam rebar, the temporary shared-parameter file path in the pond code, and the edge midpoint in wall rebar. Each of those is also a local-only rename with no change in what the code computes, so they belong together.

Since behaviour must not move, a test should pin outputs rather than names. For an opening with a known facing and host wall width, the first method should return the same point as before. When the projected facing collapses to under 1e-9, it should still return `centre`. `ClearOfOpening` should still choose the side from `middleAlong` when its magnitude exceeds 150, and otherwise from the sign of `inward` against the direction. It should step the tag by the same offsets and leave it untouched when no position is clear. Existing placement checks, if there are any, should pass unchanged.